Several test classes each carry their own helper for checking whether an audio clip is playing, and the level-1 setup sits in one test class but is borrowed by others. Give the test suite one shared clip check and one shared level-1 setup, so the copies don't drift apart.

Right now BossTests has a private rainPlaying that scans every AudioSource for a playing clip named "SFX67". It reads a.clip.name without checking that a clip is assigned. LevelTests has its own Playing(clip) that does check for a clip. MainMenuTests has a third version that returns an AudioSource from SoundManager's children, and it also skips the null check. EnemyTests reaches into LevelTests for both Level and Playing. So the same idea exists in three shapes, and only one of them guards against a source with no clip.

I'm putting Sounding(clip) and Level1(gun) on Play, the shared harness, and calling them everywhere. I'm basing Sounding on the LevelTests version because it guards a.clip. It returns a bool, so the MainMenuTests asserts switch from NotNull/Null to True/False.

In BossTests, the camera/rain theory now asserts Play.Sounding("SFX67") equals worm, and that it is false after EndLevel.

While in Play, I'm also changing NoErrors to Assert.DoesNotContain with the predicate. This probably gives a clearer failure message than Assert.Empty on a Where.